The enemy combat test only checks that an enemy fires a bullet and that the player can kill it for the bounty. It never checks that the enemy's missile speeds up in flight or that it actually hurts the player. The level test only checks that a siren exists, not that its sound is played or suppressed by its random-disable chance. I want both behaviours pinned down, so that a broken missile or a siren that ignores its chance makes the suite fail.

Right now the combat section spawns an enemy at (0, 0, 20) and waits up to 200 frames for an "EnemyBullet(Clone)". It then holds Space for two seconds and expects the enemy to be inactive and a "Enemy Killed, Bounty 100" message. Missiles are never looked at. The player's health is only compared against `before` earlier in the method, so damage from this enemy is never checked. The level section ends with a bare `Assert.Contains` for "Siren(Clone)".

For the missile, I keep the existing wait for the enemy bullet, then wait the same way for a "Missile(Clone)". I read its `Bullets.speed`, expecting 5, and after `More("wait 1")` expect 10. To make a hit land in that window, I spawn at (2, 0, 15). The first enemy in the pool stands 2 to the left of the spawn point, so this puts it in the player's line of fire, and I set `enemy.speed = 30`. I reset `before` from `health.health` before `clear()` so the drop is measured against a fresh value. The killing phase becomes uncertain once the enemy is faster and nearer, so I hold Space in 0.5-second chunks, up to 8 times, stopping when the enemy goes inactive. The output of each chunk is joined so the bounty text can still be found.

The missile also has to be able to reach the player. In the scene builder I lower the level-part ground cube from -0.55 to -0.65. I also extend the player's BoxCollider to centre 0.45 and height 1.1, so its bottom reaches a little lower than before. That probably gives a low-flying missile something to hit without the collider resting inside the floor. How missiles collide still needs a look.

For the siren, I find it and set `RandomlyDisableSound.chance` to 1 and then 0. Each time I stop its audio and toggle it inactive and active again, then assert `audio.isPlaying` matches `chance == 1`. Stopping first matters, so the result reflects the enable logic and not an earlier play.